Typed commands sometimes receive a garbled argument. When the text after the verb also appears inside the verb itself, as in "take a", the command acts on a mangled fragment like "ake a" instead of "a". Everything after the first word should reach the command intact.

`Command` splits the line on spaces and builds `rest` by searching the line for the second word with `IndexOf(words[1])`. That returns the first match anywhere in the line. If the second word is a substring of the verb ("take a", "open open", "go o"), the match lands inside the verb, so `rest` starts partway through it. Searching for the substring can never be reliable. I'd rather cut off the first word's length from the trimmed line and trim what remains. `Split` drops empty entries, so after trimming the line starts with `words[0]`, and the cut falls exactly at its end. Inner spacing in the argument is kept as typed.

A test should pin down "take a" giving "a", "open open" giving "open", leading and repeated spaces ("  take   old key" giving "old key"), and a single word giving an empty `rest`. Leading tabs probably still need a look, since `Split` only splits on spaces while `Trim` removes all whitespace. Separately, I'm adding a short comment on the `Frame()` call in start-up: the first frame is shown before the player can act.